There are two exception types named SqliteOperationException, and the one in the engine namespace derives straight from Exception. Code that catches InvalidOperationException, or that tells a duplicate-reference rejection (FR-009) from a validation rejection by the extended code, can get the wrong one or miss it. We want a single type that is an InvalidOperationException.

Today the engine's SqliteOperationException derives from Exception. Its remarks say ResultCode and ExtendedResultCode are the raw engine codes, and its message is composed with the invariant culture. A second class with the same name sits at the end of the SqliteCall file. That one derives from InvalidOperationException and exposes Operation, ResultCode, ExtendedCode and EngineMessage. Its documentation explains that the extended code is what separates SQLITE_CONSTRAINT_UNIQUE from SQLITE_CONSTRAINT_CHECK. So the type a caller gets depends on which one it resolves to, and catch blocks written against InvalidOperationException miss failures from the engine type.

I keep the engine type as the one public definition and change its base to InvalidOperationException, so the catch sites that relied on the duplicate keep working. I also carry the UNIQUE-versus-CHECK explanation into its remarks, then delete the duplicate from SqliteCall. Keeping the SqliteCall copy instead would leave the engine namespace without its documented type. The two types name the extended code differently (ExtendedCode against ExtendedResultCode), so every use of ExtendedCode, Operation and EngineMessage still needs a look. Tests should pin two things: a thrown failure is assignable to InvalidOperationException, and a unique-constraint violation reports an extended code different from a check violation.